The activation library now has to be referenced under an alias, because its namespaces collide with types that other referenced assemblies also provide. Once that happens, this settings file no longer compiles: its plain using for the activator namespace cannot resolve. It also carries stale usings for wizard, canary, state and schema namespaces. The file needs to build cleanly again with only the imports it actually uses.

This file imports Lornetec.Licensing.Activation.Activator as an ordinary namespace. It also pulls in Activation.Models, Configuration.Canary, several MvvmWizard namespaces, SettingsUi.State and WebFrame.SettingsSchemas. Once the activation assembly is referenced through an extern alias, the global activator using no longer resolves. The likely reason for the alias is duplicate fully qualified type names across assemblies. So I declare extern alias activation at the top and qualify the import as activation::Lornetec.Licensing.Activation.Activator. That matches how the sibling files are being updated. Aliasing each type one by one would also work, but it spreads through the file and differs from the pattern used everywhere else.

While I'm here, I drop the usings the file doesn't need. Lornetec.Licensing.Validation stays unaliased. Every other file that touches the activator or product-key namespaces needs the same treatment, and the project reference needs its alias set. I still need to check that nothing in this file depended on the removed namespaces. The real check is a full build of the solution, with no ambiguous-reference errors and registrations that still resolve.